The product tests do not cover the web service's CreateArchiveUser call. The web UI uses it to make the archive user, and it is expected to do three things: give that user exactly the id asked for, grant every permission except privileged access and counter signature, and set the password to the user's name hashed with the salt the database assigned. Any of these can break without a test noticing. A test is wanted that runs the real service over its WCF endpoint and checks all three.

CreateArchiveUser is supposed to reseed the users table with DBCC CHECKIDENT so the new row gets the requested id. It then inserts the user with admin set to 'A' and fills user_perms from the permissions table, leaving out privileged access and counter signature. The password stored is the user's name hashed with the salt the database gave the row. None of this has a test today, and a wrong reseed or a changed permission filter would only show up in the field.

I'll add a fact next to the existing ObviVanService tests. It starts from a fresh database and adds a 'tester' admin first, so the table already has a row and the identity would not land on 5 by itself. It also adds two permissions, edit_sites and counter_signature, so the filter has something to exclude. The test calls the service through a ChannelFactory on BasicHttpBinding at the service's WcfPort, which goes through the real service the way the web UI does. It passes the catalog name taken from the connection string and id 5. The factory is aborted in a finally block so a failed call does not leave the channel open.

After the service is disposed, the test reads back the single user with admin = 'A' and pins three things. Its id must be 5. Its password must equal TELLERA.Encryption.Encryption.GetPasswordHash of its own name and stored salt. Its permissions must be exactly edit_sites, so counter_signature must be absent. status.Failed is asserted false first, using the service's own message, so a failing call reports why.